Across the FenteLor table classes, the table-definition builders store the new TableDefinition (and sometimes a generated legacy key) in a temporary local only to return or assign it on the next line. This adds noise to many near-identical files. They should return or assign the value directly, with identical behaviour.

In the wfdocgenerator builder, the method creates a TableDefinition with its seven columns and two indexes. It stores it in the local tableDef and then returns tableDef. The unique wfdocgenerator1 index is on wfitemgennumDef, and wfdocgenerator2 on docgeneratornameDef is not unique. Both indexes and the table are in DbSpace.Control, with the wfdocgenerator type and "dranerel". The local does nothing else, so I return the constructor expression directly and keep every argument, index flag and the explanatory comment as they are. The same cleanup applies in sibling classes, including inlining the legacy key temporaries in the key-assignment methods.

I am not changing the constructor call or factoring the pattern into a shared helper. Each class keeps its own explicit definition, and a helper would widen a purely cosmetic edit. This is a behaviour-neutral refactor. Existing schema tests probably already cover it. Any check should show the returned definition's name, columns, index uniqueness and space are unchanged.